The hyperlink click handlers in this view all store the clicked element in a local called `uri`. That name is misleading: the value is a `Hyperlink`, and the actual address comes from its `NavigateUri` property. Readers have to work out which of the two is the URI, and `uri.NavigateUri` reads oddly. Please rename the local in `OpenLink` and in each of the video hyperlink click handlers so the name says it holds the link element. Behaviour should not change.

Each handler, `OpenLink` and the four `HD…VideoHyperlinkClick` variants, casts `e.OriginalSource` to `Hyperlink` with `as`. It stores the result in a local named `uri`. It then passes `uri.NavigateUri.ToString()` to `System.Diagnostics.Process.Start` inside a try with an empty catch. The name `uri` suggests a `Uri`, but it holds the element whose `NavigateUri` is the real URI. That makes `uri.NavigateUri` read like a mistake. I'm renaming the local to `link` in all five places so the type and the access line up.

I'm keeping this to a rename. The handlers are plainly duplicates of `OpenLink` and could simply call it, and that is tempting. But the part of each handler after the try block isn't in front of me, so I can't be sure the bodies match all the way through. Folding them together belongs in a separate step, done once that's checked. The rename stays local to each method and touches nothing outside the file. The handler names the XAML binds to stay as they are. Nothing else in the project should refer to a local variable.

Edge cases stay exactly as they are. If `OriginalSource` isn't a `Hyperlink`, the `as` cast yields null and `link.NavigateUri` throws. The same happens when `NavigateUri` is null. Both throws happen inside the try, so the empty catch swallows them, as before. No test should notice any difference. At most, a smoke check that clicking each link still opens its target confirms nothing broke. The build passing is the main verification, since a missed occurrence would fail to compile.